In PVP battles, the all-units attack sequence for both the player and enemy sides moves on after a fixed half-second, whether or not the individual attack animations have finished. Slower attacks can still be playing when position changes and the next steps begin, so things overlap or look broken. The sequence should wait until every unit's attack has finished, keeping the half-second as a minimum. Separately, an object re-shown in the non-hidden branch of a later positioning routine can stay invisible and needs to become visible again.

Right now PlayerAllAttack and EnemyAllAttack loop over m_lstPVPPlayers and m_lstPVPEnemys and call ui.StartCoroutine on PlayerAttack or EnemyAttack for each unit, dropping the returned handle. Then they yield a WaitForSeconds(0.5f) and go straight to CheckChangePos. Nothing ties the flow to the length of the attacks, so a long attack is still animating while the follow-up logic runs. The doc comment even states that it waits a fixed 0.5 s and not for the animations, so that comment has to change too. I will keep each Coroutine handle in a list. After the 0.5 s wait I yield on each handle in turn. Yielding a Coroutine that has already completed returns at once, so doing it one after another still ends when the slowest attack ends, and 0.5 s stays the floor. I keep StartCoroutine so the attacks still launch together. Chaining them with yield return PlayerAttack(...) would make them run one after another. The buff rule stays the same: only index == i gets isBuff. If the list is empty, only the delay remains. One thing to check is that neither attack coroutine can loop forever or be stopped from outside, or this would stall.

In the later method, the else branch sets localPosition based on isUp, but go may have been deactivated earlier. I call go.SetActive(true) there. A test should confirm that CheckChangePos runs only after the longest attack finishes and not before 0.5 s, and that the object shows up in that branch.